Comparing two view models for changes throws a null-reference exception when this side has a file list and the target's is null. When this side's list is null, a difference in files is missed entirely. A missing file list should count as empty on either side, so the comparison reports a difference without crashing.

Today the file check only runs when `this.farmFiles` is non-null, and it then reads `target.farmFiles.Count` directly. If the target's list is null, that throws. The existing comment even admits it: the target "must have a non-null list". The opposite case is wrong too. If this side's list is null but the target has files, the whole block is skipped and the method never reports the extra files. I want to treat null as empty on both sides.

I'll enter the block when either list is non-null, compare counts with null falling back to zero, and loop over this side's count, also zero when null. Indexing stays safe. The loop runs only when the counts are equal and nonzero, so both lists exist. Files are still compared by position through each item's `Compare`.

Tests should cover four cases. Null against an empty list means no change. Null against a non-empty list, in both directions, means a change, with no exception. Two equal-length lists that differ at one position also mean a change.